Renaming items on the canvas misbehaves in three ways. First, entering name-edit mode can start even when the canvas is in its "none" state. Second, a stale source item gets kept when edit mode is not entered. Third, if the edit ends with no source item, the naming-mode state stays stuck. Separately, renaming a group rewrites every occurrence of the old name in a command's XML, not just its GroupName attribute, which corrupts unrelated text. Renaming should behave cleanly and touch only the group reference.

Right now, after the short delay, the edit-start handler stores `targetItem` in `_sourceItem` before it checks `IsSelected`. When the item is not selected, the handler returns with `_sourceItem` still pointing at it. Nothing checks whether the canvas state manager is in its none state, so a rename can start after the user has left that mode. I'll bail out early when `CanvasVM.CanvasStateManager.IsNoneState` is set or the target is unselected, and only assign `_sourceItem` afterwards. That means the end-edit path can now see a null `_sourceItem` more often. Its early return currently leaves `EFVRootState.NamingMode` active, so before returning it should call `ResetFromState(EFVRootState.NamingMode)`. I still need to check that resetting is harmless when naming mode was never entered.

In the group rename, the `Contains` check on `GroupName="old"` only picks which commands to touch. The `Replace` then swaps the bare old name everywhere in the XML, including other attributes and substrings of longer names. Replacing the whole `GroupName="old"` token with `GroupName="new"` limits the change to that attribute. A test should rename a group whose name also appears in another attribute, or as part of a longer name, and assert that only the GroupName attribute changes.